The anticipation start callback in the stop action finds the config entry for the current index in a roundabout way: it loops over every anticipation icon just to pick one. This is hard to read and review. The callback should check that one entry directly, with the same start behaviour.

Right now the callback returns early when `_anticipatorActivator` is null. Otherwise it loops over `_config.AnticipationIcons.Length` and acts only when `i == index`. At that point it checks whether `_config.AnticipationReels[i]` contains `_reelId` and, if so, calls `Start` with the reel, icon position, anticipated icon id and index. Since only the iteration where `i == index` can pass, the loop does the same work as looking up `AnticipationReels[index]` directly. The loop suggests iterating matters when it does not, so I am dropping it and keeping the null guard and the `Array.IndexOf` check.

There is one real difference. If `index` were ever at or beyond `AnticipationIcons.Length`, the loop would skip silently. A direct lookup would instead index `AnticipationReels` with that value and could throw. `index` probably comes from the same config entries, but I want to confirm that where the action is built. A test should check that `Start` is called exactly once when the reel is in the entry's list, never when it is not, and never when the activator is null.